This code does not build yet. Colour lookup calls `op_Implicit()` on the colour directly instead of using a normal conversion to RgbColorDef. Callers also need a method that creates levels for layers and returns each level's id keyed by layer name. The project has to compile before the import and export work can go on.

When `ClosestId` finds no match in ColorMap, it returns -1. The current code then calls `val.Color.op_Implicit()` to get an RgbColorDef and adds it to the colour map. Calling the operator's method name directly is unusual C#. The normal form is a cast, `(RgbColorDef)val.Color`, which relies on a conversion operator on the colour type. That operator probably exists there, but I still need to check. The same pattern appears in `WPoint3d`, which is getting a real implicit operator to DPoint3d that wraps its `op_Implicit` method. So I switch to the explicit cast and leave the index bump through `*cindex` unchanged.

Other code needs a method on this class that creates a level for each layer and returns a Dictionary from layer name to level id. Nearby classes such as PointSymb and AreaSymb are being given member stubs that throw NotImplementedException, so I add `create()` the same way. It keeps the build going without pretending the logic exists. The first test should check that the cast still produces the colour that gets added to the map.